Several scene builders repeat the same scaffolding, each in its own slightly different way. The off-screen store window, the "Viewport/Content" structure under a scroll view, and list rows whose click hands back their own object are each rebuilt by hand. In the store builder, the scroll reference's viewport and content are even wired up manually. This duplication makes builders drift apart and makes new scenes tedious to write. The store scene should build these parts from the shared builder helpers the other scenes use, while producing the same object hierarchy, names, anchors and click wiring as today.

Today the store builder makes its window with Ui and an Image, then moves it to Screen.width * 1.5f, Screen.height / 2f so the manager can slide it in. The favorite builder does the same thing line for line. The builder also has a private View helper that creates an anchored view with "Viewport/Content" under it and returns the view's RectTransform. For the content view, it then adds a GridLayoutGroup to the content, adds a ScrollRectRef to the view, and assigns its viewport and content by hand. The menu and goods row templates are plain Image objects wired through the four-argument OnClick overload so that a click passes the row itself. This matters because cloned rows must report the clone. The favorite and picture builders have their own copies of all of this, in their List helpers and a private Self helper.

I am moving these pieces into the shared helpers as Window, Content and SelfButton, which the favorite builder also uses. The builders could keep their local helpers and just be tidied, but then the copies would keep diverging. It is better to have one Content that builds "Viewport/Content", takes optional components for the content, and fills in viewport and content on the view's ScrollRect if one exists. With that, the store's content view only needs ScrollRectRef at creation and reads the component back. The menu view has no ScrollRect, so Content only builds the hierarchy there. The four-argument OnClick goes away in favour of SelfButton, so every remaining caller, including ones elsewhere in the project, still needs checking.

There are a few edge cases. Content only wires the scroll if GetComponent<ScrollRect> finds one, so I need to confirm that ScrollRectRef derives from ScrollRect. If it does not, _scrollRectRef would silently lose its viewport and content. SelfButton builds through NewButton instead of Ui with an Image. The picture builder reads an Image from its result, so an Image is probably still there, but I should confirm that the rows keep their graphic. GoodsItem is now added after the Button rather than at creation, which should not matter unless something depends on component order. The row templates must stay child 0 of their content and stay inactive.

A test of the built store scene should check four things. First, that the window starts at the same off-screen position. Second, that Menu View and Content View keep their anchors and have "Viewport/Content" children. Third, that the ScrollRectRef on Content View references exactly that viewport and content, and that the content carries a GridLayoutGroup. Fourth, that clicking a cloned menu or goods row calls MenuClicked or ItemClicked with the clone, not with the template.